The request info report page in the admin online register project no longer builds against the current shared libraries. Several helpers and types it depends on have moved or changed shape. These include the generic API logic class used for the service lookups and the report call, the CSV helper, the advance filter setup, and the report viewer type. I want the page to compile again and keep working as before: filters, service and service type lookups, viewing the report and downloading CSV. It should also show its report in the viewer that matches the report document it now produces.

The page reaches the server through TBaseAPILogic in four places. Two of them fill the cboService drop-down and load service types for the advance search. The other two serialize the parameters and call ReportRequestInfo, once for btnView and once for the CSV download. Every one of these uses the bare type name. After the library update that name no longer resolves cleanly from this namespace. The sibling user info report page has the same problem, and the fix there is to qualify it as Logic.TBaseAPILogic. I'll use the same form here rather than add another using, because a wider using could bring in more clashes. Keeping both report pages identical also helps whoever maintains them next.

The page also uses CsvHelper for the download. It probably collides with another CsvHelper now visible through the imported namespaces. I'll put an alias inside the namespace block that points at Zentalia.Report.Helpers.CsvHelper. That leaves the call sites unchanged and keeps the choice explicit. The user info page needs the same alias, and I'll add it there too so the two pages stay in step.

Next are the imports. This page no longer seems to need Zentalia.OnlineRegister.Domain.Cache, so I'll drop it and import Zentalia.Domain.Helpers instead. The advance filter setup currently calls this.IniAdvanceFilter(_advanceFilters) as a page extension. In the current helpers it appears to be an extension on the filter dictionary itself, so the call becomes _advanceFilters.IniAdvanceFilter(). I expect that extension to come from the newly imported helpers namespace, but I still need to check where it lives. Either way, the CustomAdvanceFilter built right after it still takes the same dictionary, so the dialog wiring stays as it is.

The designer code sets the viewer to ExReportViewer.ViewerType.ReportViewer. The sibling page builds a Crystal ReportDocument through ReportHelper and hands that to the viewer, and this page most likely produces the same kind of document. So I'll switch the viewer to ViewerType.Crystal. If I kept the old value, the page would probably either fail to compile or show nothing when btnView runs.

Other screens need the same kind of update, and I shouldn't mix them into this page's reasoning. They use renamed enum members such as GeneralProcess.Add and Remove and DatePeroid.ThisMonth. The user info page also needs Branch qualified to Zentalia.Domain.Models.Branch. Those edits are separate, but they come from the same library update, so I'll carry them along in the same pass. Behaviour on this page must not move. The report still gets two data sets, request rows first and then currencies. The CSV path still writes nothing and shows no message when the result is null or empty.

For verification, first the project has to build with both report pages. Then a few things need pinning down on this page. The service drop-down must fill from GetServices. Picking services must load service types through GetServiceTypeByService. The advance filter dialog must open with the dictionary's controls after IniAdvanceFilter. Viewing must render in the Crystal viewer with both data sets bound. A CSV download over a period with data must produce a file, and an empty period must produce neither a file nor a message.